Several model classes under RalmeNix.JsonModel refer to framework types and shared enums by partial names such as System.Collections… or Enum.ContentTypeEnum. These depend on how the compiler resolves the first segment from inside our nested namespaces. They can bind to the wrong thing, or fail to compile, once a same-named namespace exists nearby. References need to resolve unambiguously, with no change in behaviour.

In MicroCourse the constructor wires taskList.CollectionChanged with a handler typed as System.Collections.Specialized.NotifyCollectionChangedEventHandler. The ContentType and SubContentType getters default to EnumUtils.EnumToString(Enum.ContentTypeEnum.Other) and Enum.SubContentTypeEnum.MicroCourse. C# resolves the leading System or Enum by walking outward from RalmeNix.JsonModel.MicroCurriculum through RalmeNix.JsonModel before it reaches the global namespace. Any System or Enum namespace nested under RalmeNix.JsonModel therefore wins over the intended target. A bare Enum segment can also bind to RalmeNix.JsonModel.Enum rather than the Public.Enum namespace where the question detail model takes its ContentTypeEnum.

I anchor framework names with global::System, both in the using directives and in the inline fully qualified types, so they cannot be captured. I point the enum defaults explicitly at Public.Enum. The question detail file needs JsonModel.Public.Enum because a nearer Public segment could shadow it there. Adding more using aliases per file would also work, but it spreads the fix and stays fragile. The defaults must still yield the same strings, "Other" and "MicroCourse", through EnumToString. Other partially qualified references across the project probably need the same sweep. A clean build is the main test. A check that a new MicroCourse still reports the expected default ContentType and SubContentType would confirm nothing shifted.